After splitting a hero at the furnace, a second split in the same session misbehaves. When the pieces in the bag are split for refining stones, the result panel closes at once. It seems to act on the kept answer of the first split, as if that were a new result. Each split should open a result panel that shows its own outcome and stays open until the player confirms. The test for hero splitting should also cover splitting pieces afterwards.

In DynamicDataCenter.RequestData the last data of each type is kept in dataMap. The lookup runs first, so any request, forced or not, is answered at once with whatever was stored. A forced request gets an empty object array only when nothing is kept. For one-off answers like a recruit or a split, that kept data is stale. A panel that asks with isForce after the first split is handed the old answer, takes it for a new result, and probably closes itself. I mean to flip the order. A forced request is always answered at once with an empty array, so the panel draws from its data centers. Only an unforced request gets the kept data. I prefer this to clearing dataMap after each one-off answer, because it keeps the class's single rule and leaves handlers alone.

That changes what isForce means. Every forced caller needs a look, because each one now gets an empty array even when data is kept. UIClubInfoLogPage forces CLUB_LOG_INFO and most likely wants the kept log, so it drops the flag. The class summary has to describe the new behaviour. For the test, I extend AHeroOutOfTheLineupIsSplitForHeroSouls to redeem ARMORY2025 as well. After the hero split it opens the equip split tab, auto-adds and splits, and opens the result panel. Then it confirms and checks that Role.Equips.Count drops by 5. This pins down that the second result panel is not closed early by the first answer.